Looking up a SymbolNew by name through the persistence layer's CompleterId does nothing today. The SymbolNew passed in comes back with its ID unchanged. It should get the ID of the stored symbol whose name matches, or -1 when no symbol has that name. This matters because callers rely on this lookup to resolve an existing symbol. Names can contain apostrophes, such as "Sym'3", and those must resolve too.

CompleterId(SymbolNew) in the catalogue persistence class has an empty body, so callers never get an ID back. I plan to query the SymbolNew table for nIdSymbolNew where szSymbolNewName equals DonneesSymbolNew.Nom. The query goes through m_baseCatalogue.ExecuteQuery and returns an AsaDataReader. If a row comes back I cast its value to short and store it as the ID. Otherwise I set the ID to -1, so a stale value is never left behind. The reader is closed afterwards on the normal path.

The query is built as a string, so apostrophes inside the name have to be doubled. A null name is treated as empty. A parameterised command would be cleaner. I still need to check whether the database wrapper supports one, so for now I follow the string-building style the class probably uses elsewhere. The existing test already writes "Sym'3" with ID 62. I extend it to resolve that name and assert that the result is 62, which covers the apostrophe case directly.